The character-make scene class pulls in several namespaces it never uses. Two of its public methods, SetDeskDefault and DispHeaderWindow, force callers to pass arguments that almost always carry an obvious default value. This part of a wider cleanup should make it compile cleanly and be easier to call, with no change in behaviour.

In euiCharaMake, the using directives for Boare.Lib.AppFrame, Boare.Lib.Cryptograph, Earth.Gacha, Earth.ModelRender2, Earth.Sound and Earth.Tutorial look unneeded here. Similar unused imports are being trimmed across the UI scenes, so I drop them here too. I still need a build to confirm that nothing in the file resolves through them, for example a sound or tutorial helper referenced without qualification. Earth, Earth.PartyUI.Extentions and the System/Unity ones stay.

SetDeskDefault takes a required random flag, and DispHeaderWindow takes a required flow. I make them optional, with random = false and flow = 0, so callers that only want the plain behaviour can omit them. Adding overloads would also work, but defaults keep one method body and leave existing call sites valid, because every argument passed today still binds the same way. I still need to check that callers passing explicit values are unaffected and that no other overload becomes ambiguous. A test should pin down that calling each method with the shorter argument list behaves exactly like passing false and 0.